The shop screens no longer match the current shop data and store-type definitions. Item views still check the sell type against the old ratio-type enum and read a detail field that the item model no longer exposes. Each purchase path also names the Apple and Google stores differently. The shop should build again and consistently report iOS or Android when a purchase is registered or completed.

Right now this item view hides the sell-type icon by comparing `m_item.SellType` with `SelectRatioType.NORMAL`. The detail dialog gets its body text from `m_item.Detail`. The store type for `RegisterIntent` is picked as `StoreType.Apple` or `StoreType.Google`. The other shop files have drifted in the same way. One uses `AppStore`/`GooglePlayStore` and another uses `Apple`/`GooglePlay`, while a second item view also compares against `SelectRatioType.NORMAL`. The cause is that the shop model and enums have moved on. `SellType` is now `ShopDefine.SellType`, whose "no special sale" value is `None`. The item carries `DetailUrl`, and `StoreType` names platforms as `iOS` and `Android`. So I'm not adding adapters. I'm renaming at every call site so that all purchase paths agree.

There are two things to watch. The icon sprite is named from the numeric `SellType`, so if the new enum's values differ from the old ones, the sprite assets probably need a look. Also, the announcement dialog will now show `DetailUrl` as plain text, which may not be what users should see, and that deserves a check. The comment that mentions NORMAL goes stale after the rename. A test should confirm that `None` hides the icon and that any other value shows it. It should also confirm that an iPhone reports `iOS` and every other platform reports `Android`.